The registry helper crashes in ordinary situations. Reading a value from a key that does not exist throws instead of returning an empty string. Exporting a key to a file throws when the key holds a value that is not a string, such as a DWORD or binary value. Importing a file throws when a line has no tab-separated value part, for example a blank line. The helper should skip what it cannot handle and carry on. It should also release the registry keys it opens, so that repeated exports and imports do not leave handles open.

The value reader calls OpenSubKey and then calls GetValueNames on the result with no check. OpenSubKey returns null for a missing key, so the next call throws a NullReferenceException. The export routines hard-cast each GetValue result to string. That cast throws InvalidCastException as soon as a key holds a numeric or multi-string value. Both import routines split every line on a tab and index Lines[1]. A line with no tab, including an empty trailing line, gives a one-element array, and indexing it throws IndexOutOfRange. None of these methods closes the RegistryKey it obtains.

My fix is targeted. In the reader I return the existing empty ValueReg when the key is null. That matches what callers already get when the value name isn't found, so callers need no new exception to handle. I read values with an `as string` conversion. In the reader a null result falls back to string.Empty. In the exporters a non-string value is skipped rather than written as an empty field that would later import as an empty string and lose the original type. Import lines with fewer than two parts are skipped. Lines with extra tabs still write only Lines[0] and Lines[1], as before. I considered wrapping each method in try/catch, but that would hide real failures such as access denied. I call Close on each key at the end of its method rather than restructuring into using blocks, which keeps the edits small. An exception thrown mid-loop still leaks the handle, so using blocks remain worth considering later. The null-key paths in the exporters and importers still need a look.

Tests should pin down the following. Reading from a missing subkey returns an empty string. Exporting a key that mixes a DWORD with string values writes only the string lines. Importing a file with a blank or tab-less line sets the valid values and skips the rest without throwing.